The consignable margin module needs a regression test for "Contratos dos convênios". This screen lists the payroll deductions made for each agreement (conveniado) in a given competence month. It is also where those deductions are pushed to the web consignment database when they are missing there. Nothing currently checks the whole flow end to end. That flow is: the default competence, the listing, the count of items still missing on the web, sending them, and the list coming back clean afterwards. Without that check, a regression here could silently leave lenders' web contracts out of step with the payroll.

The form frmMargContr opens with a competence preselected in edtCompet. Its btnListar_Click fills listDetalhes with each payroll deduction whose event is tied to a conveniado, showing the agreement name, employee name and value. It also tells the user how many of them are "faltando sincronizar". btnOk_Click then sends those to the CONTRATOS table in the MySQL web database. I want a test in the same style as the other Firebird-locked tests here. It takes BaseFirebird.Trava, calls conecta() and config(), opens a Conexao to the local MySQL schema, and in finally deletes the config file and closes infoBD.Conn.

For setup I reuse emprestimo(), which probably creates the loan of 250 for JOSE CARLOS LIMA on event 300. Then I insert conveniado 8, BANPARA, linked to event 300. I set EVEN_FIXO's COMP1_EVENT and COMP2_EVENT to 042014 and 032015 so the contract has a start and end, and I empty CONTRATOS on the web so the item is guaranteed to be missing. A Responde that answers false to every prompt captures the messages. The form must default to 04/2014, and listing must give exactly one row reading BANPARA, the name, and 250. The messages must contain "faltando sincronizar: 1".

After synchronizing and listing again, btnOk should be disabled, because nothing remains to send. The last check reads CONTRATOS directly. It expects convênio 8, CPF 11144477735, parcel 250, and competences 201404 and 201503. That pins down the MMyyyy to yyyyMM conversion of the event's competence range. VALOR_PARCE may come back as a double, so I format doubles explicitly before joining. Whether the CPF and the current competence come from emprestimo() and config() still needs a look when I write it.